Building the videowall configuration crashes with a null reference in some display setups. One case is an output that has no mode information. The other is a non-VGA-only display that has no Solvitra outputs, or whose first output has no parent adapter. The configuration should still be built in these cases, and the refresh rate should fall back to a sensible default.

While filling the output info, the code reads output.Mode.RefreshRate and converts it with Convert.ToInt32. It assumes Mode is always present. When an output has no mode set, this throws before the rest of the loop runs. For a missing mode I'll fall back to 60 Hz, a common default refresh rate, and I'll leave VRate_Hz unchanged when a mode exists. Skipping the output instead would drop it from the wall, which seems worse than running it at a default rate.

The later loop sets an instance-wide flag for a specific adapter. It matches DeviceId 0x6808 with a low-16-bit SubsystemId of 0x102B. It indexes SolvitraPDOutputs[0] and dereferences ParentAdapter for every display whose usage is not VGA-only. A display with a null or empty output array, or with no parent adapter, throws there. I'll put null, length and ParentAdapter checks into the same condition, ahead of the device match. Short-circuit evaluation then treats those displays as non-matching, and the flag logic for real matches stays the same.

Tests should cover three things. A null Mode should give 60 Hz. A real mode should keep its own rate. Displays with a null output array, an empty one, or a missing parent adapter should neither throw nor set the flag.